The knight skill data loader works, but it is hard to read. Its locals use unclear names such as pB_GDS_KnightSkill and pB_GDS_KnightSkills that only echo the protocol type names, and a generic "value" holds the per-rarity skill list. This happens across the loading code, the CSV parsing and the lookup helpers, so reviewers keep decoding names instead of following the logic. Please give these locals short, descriptive names. Behaviour must stay exactly the same: same parsing, same indexing, same log messages, same return values.

Today the loader clears mData and mRare2SkillTypes, calls ReadCSV to parse every row into a PB_GDS_KnightSkills container, and then walks its knightSkills list. A repeated skillType gets logged and overwritten. Any rare value from 1 up to, but not including, 5 puts the skill into a per-rarity list, and any other value is logged. ReadCSV skips the header and fills each PB_GDS_KnightSkill from fixed column indexes: prerequisites, techs, scrolls, effects, star effects and slot weights. GetSkillIconID, the by-rarity lookup and the morale helper each declare a local of the skill type for an out parameter.

The problem is naming, not behaviour. The same unclear pattern, pB_GDS_KnightSkill, names the single skill in about half a dozen places. Its plural form, differing by one letter, names the container. In a loop body that reads both, the singular and the plural are easy to confuse. "value" in the rarity branch tells the reader nothing about what it holds.

I am renaming the per-row object to skill, the container to skillTable, and the rarity list to skillTypes. I could keep the protocol-style names and only fix the plural clash, for example with knightSkillList. That still leaves long, noisy identifiers everywhere, and the surrounding code already uses short role names like tech, scroll, effect and definition, so skill fits that style. I am not touching types, method signatures, field names or the protocol classes. These are all method-local names, so no other file should depend on them.

I have to check for collisions. In the by-rarity method the result array is already called skills. The new loop local skill differs from it by one letter. That compiles, but I need to read it carefully. I will keep skills[i] = skill, since it reads naturally as "store this skill in the array". In ReadCSV none of the nested locals (tech, scroll, effect, definition, freeSlot, priceSlot, the index variables) is named skill or skillTable, so nothing is shadowed. The out parameter of GetSkillDataBySkillType is named skillData, and the callers' locals are independent of it. The log strings must stay byte-for-byte the same, including "GDS_KnightSkill_Protocol.PB_GDS_KnightSkill have Duplicated key: " and "Skilltype {0} got an unknown rare lev : {1}". Only the variables passed into them change.

I am leaving the control flow exactly as it is. That covers the rare bounds check, the TryGetValue branch and its null handling, the "0"-or-empty checks on each column, and the unread column 2. A rename should not also change semantics. If anything in the rarity bucketing looks questionable, it deserves its own change and its own review, so this change stays trivially verifiable. Because other code probably does not reference these locals, nothing outside this file should need edits. A full build will confirm that.

For testing, I would load a small CSV fixture through the loader before and after and compare the results. The check should cover mData contents per skillType, the lists in mRare2SkillTypes for each RareLevel, and the GetSkillIconID output for both a known type and an unknown one, which should give 0. It should also read skill type 14 back through the morale helper. Including a duplicate skillType row and an out-of-range rare value would pin down that the same errors are logged and that the later duplicate still wins.